When a MIRV bursts or a fracture shot shatters, the payloads and shards that land on the host's own client are never spawned as networked objects. Today they pass through players without doing any harm. The host should treat these local projectiles like any other. They should damage the player they touch and be destroyed on contact, so the weapons work in multiplayer games.

DestroyByContact only calls HitServer from OnCollisionEnter2D and OnTriggerEnter2D when isServer is true. That flag belongs to a spawned networked object. The payloads and shards that a player's Rpcs create on the server's own client are never spawned, so isServer is probably false for them and they never deal damage. The cleanest fix is to ask whether the server is running in this process at all, which NetworkServer.active answers. Spawning these objects would be the other route, but it would change how they are made, and the shard test expects the player's shards to keep an empty netId. Clients that are not the host still do nothing, because NetworkServer.active is false there. I also need to update the class summary so it mentions these unspawned objects.

In the MIRV test I connect a second player and touch one payload to that player. Touch should return null, the other player's health should be 85, and the payload should be destroyed. In the fracture test, an unspawned shard the player made should hit the bot and leave the bot at 90 health.